Test helpers are duplicated across the test classes. SaveTests and DrawTests each define their own copy of the pixel lookup on the drawing-layer bitmap, and both write out the mouse down/move/up sequence for a stroke by hand. The tests should share one set of these helpers so a change to how a stroke or pixel read works is made in one place.

Right now SaveTests keeps a private Shared Pixel that reads Forms.FrmMain.bmpFrmDrow.GetPixel. Its Stroke routine raises OnMouseDown at (10, 20), OnMouseMove at (60, 20) and OnMouseUp at (60, 20) on Forms.FrmMain.pctBase. DrawTests has its own private Drag that does the same three raises, and a Pixel identical to the one in SaveTests. I'm moving Drag and Pixel into the Driver module as public members. Raise and Mouse already live there, so the test classes can call the new helpers unqualified. Subclassing a shared base test class would also work, but a module fits what the tests already do.

Stroke then becomes a single call, Drag(pctBase, 10, 60, 20). The events and coordinates are the same as before, so the stroke should behave as it does now. The local Pixel and Drag copies go away, because otherwise they would shadow the module versions and keep the duplication. Pump is also dropped from Driver. I still need to check that no remaining test calls it. No new test is needed. The existing save and draw tests passing unchanged is the check that nothing moved.